The played-input tests leave several controls untested. Nothing checks that shift-clicking a unit adds it to the selection and shift-clicking it again drops it. Nothing checks that right-clicking an enemy structure orders the selected units to attack it, with matching feedback text. Nothing checks that the keyboard pan key D moves the camera. The test classes also each keep their own copies of the same lookup, warp and camera helpers, and those copies can drift apart. I want these behaviours covered by real clicks and key presses, and one shared set of helpers for every test class.

Right now PlayedTests defines its own static helpers: Player, Enemy, Structure, Drawn, InView and Warp. BattleTests, PresentationTests and RulesTests each carry overlapping copies. BattleTests also has a Look helper that disables RtsCamera and places the camera above a point, and PresentationTests has Quiet. The selection test drag-selects the team, clicks one unit with Player(), and checks that a structure click clears the unit selection. The order test right-clicks only an enemy unit. The camera test pans with the left arrow, then points at the right edge near x 1915 for edge scrolling, then middle-drags.

I'll move all of these helpers onto Game as public statics and pull them in with a static using in every test class. Game already owns OnScreen and the input methods, so the helpers fit there. Look becomes usable from PlayedTests, which needs it now. Quiet moves as well, because BattleTests' new enemy-training test uses it. I'm not creating a separate utility class, since Game is already what every test builds on. The bodies stay exactly the same, so the existing tests should behave as before.

For shift-toggling, I'll stop using Player() to get the clicked unit. It returns the first matching unit from RtsUnit.Active, and nothing guarantees that unit is in the dragged team. I'll take team[0] and team[1] from the team that was just selected. The test plain-clicks one and expects only one selected. Then, holding LeftShift through Keys, it clicks two and expects one and two in that order. Then it clicks one again and expects only two. After that it releases with Keys(). The release matters: if shift is still held, the next click on the reactor would follow modifier rules and the structure-selection assertion would test the wrong thing.

For the structure order, the test gets the enemy depot with Structure("depot", false). It uses Look to bring the depot under the camera, since it may be off screen, and steps once so the camera pose takes effect. Then it right-clicks the depot's collider centre. The assertions are that every selected unit has StructureTarget set to the depot, and that Orders.Feedback reads exactly "Attacking enemy Vehicle depot". Look disables RtsCamera, and the following lines arm attack-move with F and click the screen centre, so I re-enable the camera and step before continuing. That keeps the rest of the test on the normal camera.

In the camera test, after the arrow-key pan, I'll hold D for half a second and require the focus to move more than 0.3 while FootprintInsideMap still holds. That covers the WASD path alongside the arrows. I'll move the edge-scroll probe from the right edge to x 3 on the left edge. InView treats x at 1600 and above as not in view, which probably means HUD occupies the right side. An edge probe there could land on UI instead of open screen, so the left edge exercises edge scrolling more reliably. Both the D pan and the left-edge pan should still leave the footprint inside the map. If the arrow pan already pushed against a border, a D pan back toward the centre still moves freely.

The other files change along with this one. BattleTests drops its helper copies, and it also gains checks on a UI audio source and a heavy-unit training test. PresentationTests and RulesTests just drop their copies. Game needs System.Linq for First and Any. I'll still need to confirm that no test class declares a member with one of these helper names, because a local member would quietly take precedence over the static import.